Three small bugs need fixing. Automatic game restart is gated on the wrong flag, so it ignores whether a restart is already pending. The notification shuffle never picks the last slot as a swap target, which skews the order. Resetting the store panel's bounce animations leaves the special-store button still bouncing.

CanAutoRestartGame returns true when autoRestartGame is set or the level is completed, as long as waitingForAutoStart is false. The field declared right below it is waitingForAutoRestart, so the property is probably checking the wrong guard. That lets a second auto-restart be requested while one is already pending. I'll switch it to waitingForAutoRestart. Whatever sets and clears that field should still be checked, so the property becomes true again after the restart happens.

In the notification shuffle, UnityEngine.Random.Range(0, notificationCount - 1) on ints excludes the upper bound. The last index is therefore never a swap target. Using notificationCount as the bound lets any index be chosen. That is the smallest fix. A true Fisher–Yates would draw from shuffleIndex onward, but that goes beyond the off-by-one. With a count of one, the range (0, 1) yields only 0, which is fine.

The bounce reset clears the basic, premium and environment nodes but misses storeSpecialBounce. I'll reset it the same way. A test should check that, after the reset, all four bounce animations are None.